Sharing a file from the app through the Android chooser does not behave as intended. Only the last launch flag actually applies, so the read-URI grant and ClearTop are lost. Unknown file types also get a malformed MIME type. Both should be fixed so receiving apps can open shared files reliably.

In this share service the chooser intent is set up with three SetFlags calls in a row: GrantReadUriPermission, then ClearTop, then NewTask. SetFlags replaces the whole flag set each time, so only NewTask is in effect when StartActivity runs. The receiving app then probably cannot read the shared URI, and ClearTop is ignored. I keep SetFlags for the first call, which clears any earlier flags, and switch the next two to AddFlags so all three are OR'd together. Setting everything in one combined call would work as well. Keeping the calls separate matches the parallel share helper in the other module, which gets the same fix, so the two stay in step.

The default branch of the extension switch uses "application/octetstream". That is not a valid type, so I correct it to "application/octet-stream" in both places. The export test should capture the started intent and assert that its Flags equal GrantReadUriPermission | ClearTop | NewTask.